Many system tests bypass the interface. They call window handlers directly: repairing from the ban screen, choosing a language, saving push settings, clearing the cache, sending a report, rating, retrying with no internet, and quitting. The tests pass even if a button is unwired, misnamed or hidden. In the report test, the text goes straight to the server call, so the input fields and the tab that holds them are never used. These tests should act as a player does, through the controls on screen, so that they fail when the interface stops reaching the behaviour behind it.

Right now each scenario opens the relevant window the proper way, through the window manager and `SystemSupport.Opened`. Then it calls a public method on the window: `OnRepairClick`, `OpenLanguageWindow`, `SetLang` on a `ChooseLangItem`, `OnPushSettingsButtonClick`, `OnSaveButtonClick`, `OnClearCacheClick`, `SendToServer`, `ChangeShowState`, `RateNow`, `CheckInternet`, `Quit`. Everything after the call is checked carefully, such as prefs, server state, which windows are open and the saved user. The step from "the player touched something" to "the handler ran" is never exercised. That step is exactly what breaks when a prefab is edited or a button loses its click target.

My plan is to replace each direct call with a press on the named control inside the window. I address the control by its child path: `repairButton`, `LanguageButton`, `de` in the language list, `PushSettingsButton`, `SaveButton`, `ClearCacheButton`, `checkBox` and `RateButton` on the rate window, `UpdateButton` on the no-internet window, and `QuitButton`. The casing differs between these names, so I have to check each path against the actual hierarchy. For a press to be a meaningful test, the helper should probably fail loudly when the path is missing or the object is inactive. Otherwise a wrong name would just do nothing and the test would go on to fail somewhere less obvious.

I considered `GoalsSupport.Tap` on a serialized field, which the push-settings test already uses for its toggles. The trouble is that buttons are not necessarily held in fields, and a field lookup would not prove the control sits where the player sees it. Finding the control by child path works the same way for every window. It also works for list items like the language rows, which before needed `GetComponent<ChooseLangItem>()` to reach.

The report flow needs the most work. A player does not pass strings to `SendToServer`. They open the report tab, type a message and an address, and press send. I will add a small `Send` helper in the test class that fills the `Message` and `Email` inputs and presses `SendButton`. The feedback test also has to step the engine once, press `Tabs/Report`, and assert that `Sections/Report` becomes active before typing anything. The invalid-address attempt is a useful checkpoint. After it, `symbolsCountLabel` should read "19/300", the length of "The Bakery Is Stuck". That shows the typed text really reached the field, and that a rejected address does not clear it. The later assertions stay as they are: the stored message is lowercased, and a second send inside five minutes is dropped. The no-internet test also sends a report, so it uses the same helper.

The same change applies in the social tests. There, choosing a save row and confirming with `OkButton`, and the login notice's `button`, replace `Choose`, `window.Sync` and `login.Login`. Anything that currently opens the rate, quit or no-internet windows stays unchanged. Only the final interaction moves to the interface.

The tests still pin down the outcomes they already checked, so no behavioural assertion is weakened. They now also fail when a button is renamed, disconnected or left inactive, when the report tab does not show its section, or when typed input never reaches the label that counts characters.